The text-measuring and line-wrapping helpers are harder to read than they need to be. They are cluttered with pointless conversions and concatenations, such as converting an already-float font size and prefixing substrings with an empty string. The code should be simplified so it reads plainly, with no change in behaviour.

In the measuring routine, the font size goes through Convert.ToSingle(font.Size + 0f) before a new Font is built from font.Name. Font.Size is already a float, so adding 0f and converting gives back the same value. I can pass font.Size straight to the constructor. Style and unit still are not copied, which matches the existing comment. In the wrap routine, each split builds textOne and textTwo by prefixing string.Empty to a Substring and then trimming. Substring never returns null, so the empty-string concatenation does nothing, and calling Trim on the substring directly gives the same strings.

The same clean-up of throwaway locals and arrays is being made across the Office2007 ribbon classes, so this fits with that work. No logic changes. A test should pin the output: the measured size for a given font and text stays the same, and every wrap candidate still joins trimmed halves with Environment.NewLine at each space index.